A sweep setup with a synchronous SMU cannot currently be saved as XML and read back. XmlSerializer stumbles on members such as the Smu references, the locus descriptor, the descriptor and series sets, and the polymorphic Scale. It also has no plain form for the primary start, stop and compliance values, the sync compliances, or the sync offset and ratio. This setup has to persist like the other sweep setups, so that a saved measurement configuration restores the sweep mode, scale, step and all primary and sync values.

Today the class exposes its state almost entirely through rich types. PrimSmu and SyncSmu are Smu references whose setters refuse null through Verify.NotNull. Locus is an IDescriptor and Loci an IDescriptorSet. Scale is the abstract Series, and Scales is a SeriesSet. The primary and sync values are reachable only through GetPrimStart, SetPrimCompliance and the similar helpers, which trade in IQualifiedDouble. The sync offset and ratio sit in the private fields offset and ratio. XmlSerializer cannot round-trip interfaces or abstract types it does not know about, and it skips private fields, so the class either fails to serialize or drops the values that matter.

My approach follows the pattern used elsewhere in this effort. The primary-sweep base class gains StartIO, StopIO and the like, and PrimaryIvSweepSetup gains a parameterless constructor and IO properties. Here I mark PrimSmu, SyncSmu, Locus, Loci and Scales with XmlIgnore. The SMU is probably bound by the owning setup, and the sets are read-only catalogs anyway. I add plain public properties that the serializer can keep. LocusCode carries the mode as an int: its getter reads GetMode().Code, and its setter goes through SweepMode.Decode(value).Locus back to SetLocus. PrimStartIO, PrimStopIO, PrimComplianceIO, PrimPowerComplianceIO, SyncComplianceIO and SyncPowerComplianceIO unwrap .Value and wrap incoming numbers in a new QualifiedDouble. SyncOffsetIO and SyncRatioIO expose offset and ratio directly.

Scale stays a real serialized member. Listing Decadal10Series and LinearSeries as XmlElement types lets the serializer write and recreate whichever concrete series is set. I could have reduced Scale to a code as well, but the series objects are presumably serializable in their own right. The two XmlElement attributes keep the element name tied to the concrete type.

Order matters on read. XmlSerializer assigns properties in declaration order. LocusCode is set before the values, so a mode change that resets or revalidates values probably happens first. Whether SetLocus or SetScale clamps or resets the later values still needs a look.

The same additions apply to the twin class in this namespace. Any owner that serializes this setup also needs a public parameterless constructor somewhere, and that still needs checking for this class.

A test should serialize a setup with a non-default locus, a linear and a decadal scale, a step, nonzero offset and ratio, and distinct primary and sync compliances and power compliances. It should then deserialize and compare each value, and check that the Scale's concrete type survives.